When a WRDB database file has data tables but no Stations, Branches or PCodes table, or when one of its data tables lacks some of the usual columns such as RCode or Depth_M, plotting series from those tables through the series manager does not work cleanly. What I want is to pick a station and a PCode from each such table, add them to the graph, and see the series drawn with the right values and no error message. This matters because many real files are bare data tables without the lookup tables or the optional columns.

The scenario is a database file with two data tables. Upstream carries the full column set, including Depth_M, LEW_Pct, CCode, LCode, SCode, QCode and RCode. Downstream has only Station_ID, Date_Time, PCode and Result. There is also an unrelated Notes table, and there are no Stations, Branches or PCodes tables at all. The graph's series manager lists stations and PCodes for each open table, and drawing a series reads its values back. In that path the code probably assumes the lookup tables and the optional columns exist, for example by selecting or joining on RCode or Depth_M. That would fail against Downstream, or against a file without Stations, and an error message would be raised instead of points being drawn.

The fix belongs in the code that builds the station and PCode lists and the query for series data. I'll check that the lookup tables exist before using them, and select optional columns only when the table actually has them, falling back to blanks or defaults. Hardcoding a reduced column list would break the full-schema tables, so the columns have to be detected per table. The edge cases are a table with the full schema but nulls in the optional columns (Upstream's inserted rows), a table missing those columns entirely (Downstream), and a non-data table (Notes) sitting in the same file.

The test opens the graph on multi.db, which probably makes Upstream the first file in lstFiles. It opens Downstream as a second table, then in the series manager picks U1 from the first file and D1 from the second with COND, and adds both to the left axis. It should pin down that no message is shown and that the curves' Y values are exactly 336.372 340 and 1 2 3.